The chart import code in ChartXmlConverter uses single-letter method names. The entry point that reads one chart part is called `a`, and its visibility helper is called `b`. Those letters are reused for unrelated overloads on the export side. That makes call sites in the drawing and shape readers hard to read and easy to misroute. The methods should get descriptive names, and behaviour must stay exactly the same.

Today the public static `a` takes the reader, the chart PackageItem, a sheet index, a chart index, the name, the group flag, the relationship id, the anchor, the theme, the parts reader and the viewable bounds. It returns whether the chart was imported. Inside it calls the private `b(anchor)` to work out the visible flag, which it passes to ExcelAddChart. The partial class also has writer-side overloads named `a` and `b`, so overload resolution is the only thing telling them apart. I'll rename the reader entry point to ReadChart and the anchor helper to IsVisible, leaving signatures and bodies untouched.

ReadChart is public and is called from DrawingPartHelper and ChartShapeReader, so those call sites need updating as well. ChartShapeReader's ReadCharts names its parameters `row` and `sheet`, but it actually passes them as the sheet and chart index. I'll rename them to `sheet` and `chartIndex` so they match what ReadChart expects. The same cleanup applies on the export side: `b` becomes GetChartSpace, and the helpers become GetChart, GetChartArea, GetView3D and so on. The existing ChartTests that call `b` then need to call GetChartSpace. Since nothing changes in logic, the tests only need to keep compiling and passing. The results of the import and of GetChartSpace should stay the same.